When the year-end adjustment printout (2018 layout) has an odd number of employees, the extra padding page added for duplex printing still shows the previous person's values in its text boxes. That page should come out blank so it doesn't appear to belong to someone.

In the Detail section's padding pass, I loop over `Detail.Controls`. For names starting with "txt_r" I set the fore colour to black and the borders to `borderColor`. For "lbl_r" controls I apply `borderColor` as the fore colour and the border colour. No control's text is touched. Since the report reuses the same controls, the padding page keeps whatever the last real record left in every text box. I could clear the fields in the fetch routine instead, but this loop already visits every control on exactly that page, so clearing text here keeps the fix local.

In the "txt_r" branch I clear `text` before restyling. I also add a branch for any other name starting with "txt" (the left-side boxes). It has to come after the "txt_r" test, and it clears the text without restyling. Labels keep their text. The 2016, 2020, 2024 and 2025 report classes share this loop and need the same fix. A test should run 2018 with a single employee, then expect two pages and no non-empty "txt" item on the second page.